In the counter-input page's debounce grid, each row's settings should sit under their own columns, with the channel number spanning its group of input rows. Today, once the channel cells are merged, rows show their cells under the wrong columns: the Enabled checkbox, edge, mode and time entries do not line up. The settings become unreadable and uneditable.

After the grid fills, the grouping loop works out each row's group bounds, x and y. It then builds a fresh VMergedDGVCell, sets its TopRow and BottomRow, and writes it over Rows[a].Cells[0]. The column itself still makes plain text-box cells. So each row gets one of its cells swapped, after the fact, for a different cell type. That swap is probably what knocks the row's cells out of their columns: the checkbox and combo cells no longer sit under colDbncEnabled, colDbncEdge and the rest.

I would rather not swap cells at all. I'll set colDbncChan's CellTemplate to VMergedDGVCell in InitializeComponent, the same way colDbncEdge already gets NamedComboBoxCell. Then every row is born with the merged cell, and the loop only casts Cells[0] and sets TopRow and BottomRow. The cast relies on the template being in place before any rows exist, which is why I set it right after the column is built.

A test should build a CIPage and check row 1. Its colDbncEnabled cell should be a DataGridViewCheckBoxCell. Its edge, mode and time cells should format as "Rising", "After-Stable" and "0.5 µsec".